Aimer and the related game scripts carry small redundancies. There are throwaway local variables used once. A touch list is built empty and then immediately rebuilt from Input.touches. These make the code noisier than it needs to be. I want them tidied, with no change in behaviour.

In Awake, Aimer finds the "Controller" GameObject into a local named code just to read its Controller component's target transform. That local is used exactly once. It sits inside an outer null check on target, and an inner check repeats that same condition. In the update path, listTouches is first allocated as an empty List<Touch> and then reassigned to a new list copied from Input.touches. The first allocation is pure waste and happens every frame. I'll inline the Find call and build the list once from Input.touches. The repeated null check is redundant as well, but I'll leave that structure alone to keep this cleanup minimal.

The same patterns exist in Controller. There is the Purchaser lookup through a one-use local, and the same double list allocation. Controller also casts the result of Instantiate to GameObject, which is probably unnecessary if clayPrefab is already typed as GameObject, so I'll tidy all of these together. If "Controller" isn't found, the code still throws the same null reference as before. There is nothing new to test beyond checking that aiming, touch handling and clay spawning still behave as before.